The test comments across the suites (RoundTests, MenuTests, SandboxTests, KillerTests, TutorialTests) begin with prefixes like "Job 7:" or "Job 13:". These point at a numbering that means nothing to someone reading the tests today. They add noise and could mislead a reader into looking for a list that the code does not define. Each comment should simply describe, in plain words, the behaviour its test checks. A bare "Job 3" comment that says nothing else should go. Test names, bodies and assertions must stay exactly as they are.

Right now every test in RoundTests has a comment above its [Fact] that opens with a job number: "Job 7:" on the launcher and bad-jump tests, "Job 8:" on the roll, grab and pose-spring tests, "Job 11:" on pause and restart, and "Job 12:" and "Job 13:" on the ad, fail and pass tests. After the prefix, each comment already describes the test's behaviour in full, for example "the kill object fails at once; a bouncy platform wears out; the ball drops after the jump." So the number carries nothing that the test name and the sentence do not already say.

The problem is that these numbers refer to a numbering nobody reading the test file can resolve. A reader sees "Job 12" and wonders where jobs 1 through 11 are defined, or whether the tests are meant to map one-to-one onto some list. They are not: several tests share a number, and one comment in MenuTests is only "Job 3" with nothing after it. The numbers also order tests in a way that will drift as tests are added or moved.

My fix is to drop the prefix and capitalise the first word of what remains, so each comment becomes a plain sentence about the behaviour. One alternative is to replace the numbers with something more meaningful, such as grouping labels. The sentences already do that job, though, and the class names (RoundTests, MenuTests, SandboxTests, KillerTests, TutorialTests) already group the tests by area. Another alternative is to delete the comments entirely. That loses useful detail, such as the fact that a grab outlasts a landing or that the last level has no Next, which the method names only hint at. Keeping the sentence is the better trade.

This is not only a RoundTests edit. The same prefixes sit in TutorialTests ("Job 17"), KillerTests ("Job 16"), SandboxTests ("Job 14" and "Job 15") and MenuTests ("Job 1" through "Job 6"), and I should clean them all in one pass so no stray numbers remain. The MenuTests case above RateOpensTheStorePage needs special handling. Its comment is only "Job 3", so stripping the prefix leaves nothing, and I remove the comment line outright instead of leaving an empty "//". RateOpensTheStorePage reads clearly without one. Afterwards I should search the test folder for "Job " to confirm nothing is left, including in any test files I have not opened here.

The edge cases are small. Where a comment began with a lowercase word after the colon, such as "the run to the launcher", the first letter now needs capitalising. Where the old text was "Job 7, no tap:", I keep the "No tap" part, because it is what distinguishes NoTapMakesTheBadJump from the launcher test above it. I must not touch anything inside the test bodies. The assertions reference exact strings like "scene: LevelMode0" and "text WorldCanvas/WorldText(Clone): UNGRAB!", and an accidental edit there would break a test.

No new test is needed, since nothing about behaviour changes. What has to hold is that the suite still compiles and every existing test behaves exactly as before. Running the full set of tests once after the edit confirms that only comment text moved.